In the device spec editor, the local variable that holds the group display mode is spelled "t_GruopMode" in two methods. Both build a group mode and a channel mode and pass them to SetTraySpec. The typo makes the code harder to read and search, and it looks like a different variable from the "GroupMode" naming used around it. The variable should be spelled correctly in both places. Behaviour must stay exactly the same: the same validation, the same values passed to SetTraySpec, and the same totals written to the column and row text boxes.

Both methods follow the same pattern. Each declares a ShowModeCls local for the group mode with the misspelled name t_GruopMode, alongside t_ChannelMode. When txtGroupRows and txtGroupCols parse as integers, the method builds a ShowModeCls named "GroupMode" from the combo box's ChannelShowMode and the two values. It then hands both locals to mEditDeviceSpec.SetTraySpec and reads the totals back from mEditDeviceSpec.mDisplayMode into txtTotalCols and txtTotalRows. The two methods differ only in one respect. The first also requires the parsed values to be above 0. The second requires only that they parse.

The fix is a plain rename to t_GroupMode wherever the local appears: its declaration, its assignment and its use as an argument, in each method. Since it is a method-local variable, nothing outside these methods can refer to it. No other code should need to change, though a quick search for the old spelling is worth running to confirm there are no other occurrences.

I am keeping this to the rename on purpose. The duplicated parsing logic invites merging the two methods into a shared helper, and the second method's missing "> 0" check looks like something worth reconciling. Either would change behaviour or grow the review, and they deserve separate attention. The order of calls also stays as it is, because the comment notes that SetTraySpec has to run before the totals are read.

No new test is really needed, since the compiled behaviour is identical. The existing checks should still pass unchanged. Entering valid group and channel rows and columns should still produce the same total column and row values, and an invalid entry should still make the method return early as before.